When a thermostat action's temperature is set from the slider, values finer than a tenth of a degree are cut off instead of rounded. So 21.57 is stored as 21.5 rather than 21.6, and the setpoint can end up one tenth lower than what the user chose. The stored value should round to the nearest tenth.

When a selected `SliderFloatingListItemModel` writes back to `thermostat.Temperature`, the code multiplies `sliderListItem.Value` by 10 and casts to `int?`. The cast truncates toward zero, so 21.57 becomes 215. The same thing can also hit values that look exact: if the slider value is a float or double, 21.3 times 10 may come out as 212.999… and drop to 212. I want to round to the nearest integer first with `System.Math.Round` and then cast. Clamping or snapping the slider's own step would also help, but the write-back here is where precision is lost, so I'm fixing it here. I'll also update the comment so it says 21.57 gives 216.

`Math.Round` defaults to banker's rounding. A value like 21.55 may therefore round to 216 or 215, depending on its binary representation. I accept that rather than adding `MidpointRounding.AwayFromZero`. When the item is not selected, the result stays null. Tests should check that 21.5 gives 215, 21.57 gives 216, and that a value just under a tenth, such as 21.29999, gives 213.